In the method that builds the average-utility report, the local variable holding the `AverageUtilityReportInfo` is called `util`. That sits badly next to the method's `utilities` source and the per-record `rec.Utilities`, so it is easy to misread. Rename it to say what it is, the report being built. Behaviour must not change.

The method creates an `AverageUtilityReportInfo` and stores it in `util`. It fills `util._segments` with one `UtilityConvert` per segment label and, in the respondent loop, calls `AddRecord(rec.Utilities, respwt)` on the matching segment entries. At the end it returns `util`. Calling the whole report "util" in a block full of utility objects, `utilities.GetAttributeModel()` and `utilities.ContainsNoneParameter` among them, hides what the variable is. The name `report` matches its type and its role as the return value, so I'll use that rather than something longer like `reportInfo`.

This is a local rename only. The variable is used in four places: its declaration, the segment setup, the accumulation inside `if (segs[s])`, and the return. Nothing outside the method can see a local name, so no other file needs to change. The existing comments about duplicate labels and about segs lining up with `SegmentLabels` by position still hold unchanged. No new test is needed. Any existing tests of the report output should still pass as they are, which confirms nothing changed.